The IL2CPP interop wrappers, such as the JacksonDriverBoss trigger handler, carry redundant casts around native invoke calls. An argument already typed void** gets cast to void** again. This clutters generated-looking code and hides real conversions. Clean these up so that only casts that are actually needed remain, with behaviour unchanged.

In JacksonDriverBoss.OnTriggerStay2D, ptr2 is declared as void** from a one-slot stackalloc that holds the collider pointer. It is still passed to il2cpp_runtime_invoke as (void**)ptr2, which casts the pointer to the type it already has. Similar noise shows up elsewhere, for example (IntPtr)(void*) wrapped around an invoke result that is already an IntPtr. The casts don't change what the code does, but they make readers wonder whether some conversion is hiding there. I'm dropping the cast and passing ptr2 directly.

I keep casts that actually convert. In the constructor wrappers, intPtr is declared void*, so (void**)intPtr still has work to do and stays. Since only the static type expression changes, the value passed and the exception handling through RaiseExceptionIfNecessary stay the same. A test only needs to confirm that the project still compiles and that trigger-stay still reaches the native method with the collider as its single argument.